The data set's action handlers misreport their results. Creating a table, adding rows and clearing a table all work but then fall through to the failure path. An action aimed at a table that cannot be found can index with a negative value. Successful actions should report success, and unresolved table targets should fail cleanly.

Several action handlers in this data set class do their work and then continue into the trailing `if( debugToConsole )` block. That block probably logs a "not handled" message and returns false, so callers see a failure after a success. This happens after `CreateTable` in the table-creation branch. It also happens after `table.AddValues` in both the plain row branch and the text-indexed row branch, and after `table.Clear()`. In the handler that dispatches to `table[index].ExecuteAction`, the index comes from a lookup that can yield -1. That lookup is probably the table-index resolution, which is also being changed to return -1 for invalid numeric indices instead of parsing blindly. Nothing stops a negative index from reaching the table list.

I'll return right after each successful operation instead of restructuring the fall-through. This keeps the existing debug path for truly unmatched parameters. For creation I'll report `CreateTable(...) != null`, so a failed create still returns false. The dispatch handler gets an `index < 0` guard that returns false before the table is touched. Tests should check that chained blocks keep running after an AddElement on a row. They should also check that reading a removed table's rows by index gives "keynotfound" rather than throwing.